The local browser's node handling contains casts that add nothing. The ownership checks cast a node's browser reference to Browser before comparing it with the current browser, and the child-node lookup casts the result of AcquireNode to Local.Node. These casts make simple reference comparisons and assignments look like conversions. Readers may wonder whether a different type can turn up there, or whether a different comparison is meant. Please tidy this up so the code states plainly what it does. Behaviour must not change: foreign or missing nodes must still raise InvalidNodeException.

Several methods in this browser class check that a node's InternalNode belongs to this browser before using its native pointer. Each check is written as `rNode == null || (Browser)rNode.browser_ != this`, and a null InternalNode or a foreign browser leads to InvalidNodeException. The same check appears for the single-node path, for both ends in what look like the add-route and delete-route methods, and in the setter near line 409. When child nodes are read from the native pointer array, each entry goes through AcquireNode. The comment there says it reuses the cached InternalNode and bumps its count. The result is then cast to Local.Node before it is stored in the nodes array.

I think both casts are redundant. The browser_ field is probably already declared as Browser, and AcquireNode probably already returns Local.Node. Before I drop them I need to confirm both declarations. If browser_ were typed more loosely, removing the cast could change which equality operator the compiler chooses, for example if Browser defines its own == or !=. If AcquireNode returned a base type, the assignment would stop compiling. Once the declared types match, the code generated for the comparison and the assignment is the same with or without the cast.

I am deliberately not merging the repeated ownership checks into a helper method. That would be a broader refactor, and it would change the shape of each method's try block. The comment near line 531 notes that a null node raises NullReferenceException and that the catch does not convert it. I want to keep every path exactly as it is, so I only remove the casts. The `((Local.Node)node)` casts on the incoming interface-typed parameters stay, because those are real downcasts from the public node type.

The same clean-up pass renames the tmp/tmp2 pairs in the field event accessors to current/previous. It also renames the Net-side node-reading variables so the Int32 is called a handle and the string a type name, which matches how they are passed to AcquireNode. A test should pin down the unchanged behaviour. A node from another browser instance, or one whose InternalNode is null, must still raise InvalidNodeException in each guarded method. Reading children must still reuse the same cached InternalNode for a pointer that was seen before.